Some status enumerations in DalsaTix.Core.Model.Enumerations carry second names for the same values, for example PendingCompletion beside ActiveActivityPendingCompletion and Complete beside Completed. Callers mix the two spellings, so the job evaluation code, the repository and the job events code read inconsistently. A value with two names also has no single name when it is turned into text or serialized. Each status should have exactly one name, and every caller should use it. Stored and passed values must not change, and job evaluation and the database queries must behave exactly as they do now.

The job evaluation code checks live activity and job statuses in several places. It decides whether the last executed activity is pending completion. It counts active activities when deciding whether a process can close, with Pending and pending-completion both counting. It sets the job to complete when an end node is reached outside an embedded map. It runs the case-level status checks when the job has completed. All of these use the short alias spellings, LiveActivityStatus.PendingCompletion and JobStatus.Complete, rather than the canonical members. The LiveActivityStatus enumeration lists a block of such aliases after its real members, commented as other names that callers use. That block includes Complete, PendingCompletion, Hold, ACTIVE, ALL and several Activity-prefixed forms.

Because an alias shares its value with a real member, the runtime cannot say which name belongs to that number. Enum.GetName and ToString may return either name. Data contract serialization probably sees a member without an EnumMember attribute, which can produce a name the other side does not expect. Keeping two spellings also invites new code to add a third. I want one canonical name per value, so I am removing the alias block from the enumeration rather than marking the aliases obsolete. Obsolete aliases would still leave the duplicate names in the type, and that is the actual problem. Once the aliases are gone, every use of them becomes a compile error. The compiler then gives me the full list of callers to move over.

In this file, the job status checks switch to JobStatus.Completed and the live activity checks switch to ActiveActivityPendingCompletion. Since each alias equals its target, the numeric comparisons are unchanged. One condition in the embedded-map loop mixes && and || without brackets: completed, or not completed and the map not finished. I am only changing the names inside it and leaving its grouping exactly as it is, so the loop exit logic is unchanged. The same applies to the repository code, which passes these statuses as SQL parameters. It casts to Int16 or Int32, so the stored numbers stay the same.

Other files need the same treatment: the job events code, the SQL repository classes for live activities and job variable history, and the activity status validation list. Some of these also use other enumerations whose callers move to longer canonical names. Examples are JobHistoryStatus.JobComplete and ActivityReadyForEvaluation, and WorkerTaskType.ProcessActivityTask. Those enumerations probably had similar alias lists removed, which still needs a look. Anything that parses status names from text, such as configuration or stored strings, still needs checking. A text value like "Complete" would no longer parse once the alias is gone.

A test should assert that every member of LiveActivityStatus has a unique value. It should also check that the canonical members keep their numeric values, for example that ActiveActivityPendingCompletion still maps to the value the database expects. A serialization round trip of each member should give back the EnumMember name. For evaluation, an activity in pending-completion status should still take the pending-completion path. A job reaching an end node with EmbeddedProcessCount of zero should still end up Completed and trigger the case-level status checks.